The stacks view model stores its list of stack locations in the registry under the current user, but the local variable that holds the registry key in both the read and write methods is called ftKey. Nothing in the code explains the name, so readers have to work out what it refers to. The variable should have a name that says it is the registry key, with no change in behaviour. The point is readability, and it fits with other small tidy-ups being made across the project.

ReadStacks opens or creates the subkey at MelmeNoRegistryLocation under Registry.CurrentUser and reads the "Stacks" multi-string value. If the value is null it writes an empty array, and if the array is empty it writes a single default URL. It then adds a StackViewModel for each entry and closes the key. WriteStacks opens the same subkey, overwrites "Stacks" with the AbsoluteUri of every item in order, including duplicates, and closes the key. Both methods call the key ftKey, and the name says nothing about what it is.

I rename the variable to registryKey in both methods and change nothing else. The null checks, the value name, the RegistryValueKind.MultiString writes and the Close calls all stay as they are. I could wrap the key in a using block instead of calling Close explicitly, and the code invites it, since an exception inside ReadStacks would skip the close. That is a change in behaviour, though, and I want this step to be a pure rename. The related cleanups in other files keep the same narrow scope: playerTwoAnimation becomes playerAnimation, preceedingItems becomes precedingItems, and a duplicated ProximityBoxes read goes away.

No new test is needed for a local rename. Existing coverage, if any, should still show two things. Reading with a missing or empty "Stacks" value seeds the default entry. Writing stores the Items URIs in their current order.